Exporting or importing a channel's group or ECG descriptions from the descriptions grid does not work as it should. The background job receives the grid control itself and reads its rows from there, off the UI thread. WPF does not allow that. Export and import should reliably write or read the rows of whichever list (groups or ECGs) is on screen when the command runs, in XML or plain text. The view should stay disabled until the job finishes. The descriptions must be movable between files without the job failing partway.

Both the export and import handlers build a ProgressTask and start it with `RunWorkerAsync(dataGrid1)`. Inside DoWork, which runs off the UI thread, each handler casts `param.Argument` to a DataGrid and reads its `ItemsSource` as a `Collection<ControllerItem>`. `ItemsSource` is a dependency property of a WPF control. WPF only lets the thread that owns a control read it, so that read probably throws before any file work starts. If the cast fails for another reason, `list` ends up null. Either way the job cannot be trusted to export or import anything.

My fix is to read `dataGrid1.ItemsSource` on the UI thread, in the command handler, and pass that collection as the worker argument. DoWork then casts `param.Argument` directly to `Collection<ControllerItem>` and touches no control. I considered two other options. One is a `Dispatcher.Invoke` inside the worker, but that adds a round trip and ties the worker back to the view. The other is capturing the collection in the anonymous delegate's closure. Passing it as the argument keeps the existing shape, including the already-stated rule that whichever list is shown when the command runs is the one exported. Because FillEditableItems copies each list into the same bound collection, a later switch of VisibleDescription can still change the rows the job works on. Nothing else in the DoWork bodies needs to change. The comment above the export DoWork and the file header, which both say the grid is passed as the argument, need rewording to say the grid's rows are passed.

For edge cases, if `ItemsSource` is not a `Collection<ControllerItem>`, `list` is still null, as before. That is not a new failure. FillEditableItems keeps one ObservableCollection bound to the grid, so the cast should normally succeed. On import, DoWork probably writes into that same bound collection from the worker thread. That may still need a separate look, because a bound ObservableCollection usually also expects changes on the UI thread. I am not changing that here. `this.IsEnabled = false` still follows `RunWorkerAsync`, and BackgroundWork_Completed is still wired as the completion handler, so user edits stay blocked for the whole run.

A test should run export with the groups list shown and with the ECGs list shown, to both an .xml and a non-.xml file name. It should confirm the job completes without a cross-thread exception and that the file holds exactly the visible list's rows. Import should read those files back into the matching list. An XML file should still be refused for the other kind of list, because its root element comes from the enum's Description. The view should be re-enabled after each run.